The generated protobuf serializer code is cluttered with redundant casts to object. The exact-type checks at the top of each Write method read like `((object)value).GetType() != typeof(...)`, some even cast both sides of the comparison, and the reader methods test `(object)a == null` before creating a fresh message. This noise makes the serializers harder to read and review, and it hides the simple rule they apply. I want these checks written plainly, with no change in behaviour. Only the exact message type should be accepted, and readers should still create objects on demand.

Each Write method in the serializer begins with the same guard. It compares the runtime type of the incoming message with the declared message type and calls `TypeModel.ThrowUnexpectedSubtype` if they differ. The comments explain why: the reader always builds a plain instance, so members that a subclass adds could not survive a round trip. Today the guard casts the value to object before calling GetType, and it does so again when passing the type to the throw helper. In the FillAllGem file the casts go further. Both the GetType result and the typeof operand are cast to object before they are compared, and the reader's lazy-creation checks are written as `(object)a == null`.

None of these casts does any work for reference types. GetType is defined on object and is not virtual, so calling it through the static type of the message returns the same Type. The casts only make a one-line rule look complicated, and they appear in every message writer across the item, player and area serializers. I want them gone everywhere the pattern appears, including the files not touched here that probably use the same guard.

There are two places where removing a cast could in principle change meaning, and I need to rule both out. The first is the Type comparison in the FillAllGem methods. `(object)x != (object)y` is a strict reference comparison, while `x != y` on Type goes through Type's own inequality operator. For runtime types obtained from GetType and typeof, those operators should give the same answer, so the guard accepts and rejects exactly the same values. The second is the null test. `(object)a == null` ignores any user-defined equality operator on the message class, but `a == null` would call one if it existed. I still need to check that the pomelo message classes do not overload `==` or `!=`. If any of them does, that one spot has to keep the cast, or use `is null`, so the reader's decision to construct a new object stays the same.

I am not changing anything else. The throw still passes the expected type first and the actual type second. The field headers, wire types and zero/empty skipping rules stay exactly as they are. The lazy `new` plus `ProtoReader.NoteObject` pattern in the readers is also unchanged. If I restructured the guard, for example into a shared helper or an `is` test, the semantics would change: `is` accepts subclasses, which is precisely what the guard must reject. So I am keeping the exact `GetType() !=` comparison and only dropping the casts.

For edge cases, the message types are classes, since the readers compare them against null. There is no boxing difference between the old and new forms. A null value passed to a writer would throw from GetType in either form, so that behaviour does not change either. The edit is mechanical, but because the files are large and repetitive, I also need to check that every guard still names the correct type on both sides after the edit.

Tests should pin down behaviour rather than syntax. Serializing an exact instance of each message should produce the same bytes as before. Serializing a subclass instance should still raise the unexpected-subtype error with the expected and actual types in that order. Reading an empty payload, and one with only unknown fields, should still return a non-null instance. A round trip through FillAllGemRequest and FillAllGemResponse should preserve s2c_code and any extension data.